The board theme interface uses member names that say nothing about how the members are used. The undo button's images are called KingTile, ManTile and MoveTile. The hint button's images are BlackPieceTile, WhitePieceTile and PromotionTile. The form's background color is HighlightColor. Anyone writing or reading a theme has to trace every use to learn what each image is for. The theme members should be renamed so that each name says which button, panel, overlay or font it feeds. The rendered output must stay exactly the same.

UpdateTheme puts the theme's HighlightColor on the form, winboard and three of the buttons. It then assigns tile-named images to the button states. KingTile, ManTile and MoveTile go to btUndo. BlackPieceTile, WhitePieceTile and PromotionTile go to btHint. PremoveTile and ErrorTile go to btNew, WarningTile and SuccessTile go to btSave, and BoardImage goes to the black and white panels. The skin implementation loads "Back", "PushedBack" and "DisabledBack" into KingTile and its neighbours. It loads "Hint", "PushedHint" and "DisabledHint" into the piece and promotion tiles. So the names are simply misleading, and renaming them to match each role fixes that. Keeping the old names and adding comments would leave the confusion at every call site. Adding alias properties would double the interface for no gain.

The renaming covers the whole IBoardTheme interface, not just this method. The undo, hint, new game and save images are named by button and state, and HighlightColor becomes BackgroundColor. The rendering code also reads TimerFont and TimerBrush to draw square numbers, so they become SquareNumberFont and SquareNumberBrush. ArrowTile and CaptureTile become SelectionTile and HighlightTile, to match the fields they are resampled into, and SelectedTile becomes LastMoveTile, to match the "LastMoveSelection" file it is loaded from. CoordinateFont becomes CaptionFont, BoardImage becomes PanelImage, and ThemeData becomes TickSound. Every implementer and caller must follow, and I still need to check any other theme classes. The member types do not change, and each name maps one-to-one, so behaviour does not change. A test should confirm that each button state and overlay still gets the same bitmap as before.